Saving a hazard record sometimes crashes the app during validation instead of showing a prompt. If the "is government" field (IsGovernment) was never set, validation throws. If a user types something that is not a number into the insulation retrofit length, pole-line migration or pole-line undergrounding fields, validation also throws before it reaches the "at most two decimal places" message. Both cases should show the normal alert, or skip the check, rather than crash. The existing rules must stay the same for valid input: "9999.99" passes and "10000" is rejected.

The validation method works through the detail fields in order and stops at the first failure with a DisplayAlert. The planned-finish-time rule calls detail.IsGovernment.Equals("是"). That call throws a NullReferenceException when IsGovernment is null. The numeric fields Insulation, PolelineMigration and PolelineDown each get a range check through Convert.ToDouble(...) >= 10000 before their format check. Text that is not a number makes Convert.ToDouble throw a FormatException, so the user never sees the two-decimal message.

For IsGovernment, I'll switch to a string == comparison. It handles null on either side, and a null value counts as "not 是", which is the natural reading: the planned finish time is only required when the answer is explicitly yes. I don't want a null-conditional chain or a ToString call here. == is the simplest form and says exactly what is meant.

For the three numeric fields, one option is to move each range check after its format check. That would change which message wins for something like "12345.678". I'd rather keep the order and guard each conversion. Convert.ToDouble only runs when the text matches ^[\-\+]?\d+(\.\d{1,2})?$, so anything else falls through to the following two-decimal check. That check probably uses the same pattern; I need to confirm it does, so the two stay consistent. Regex is probably already imported because the format checks use it, but I'll verify the using directive. The explanatory comments above both checks need to describe the new behaviour.

Edge cases: Regex.IsMatch throws on a null input, while Convert.ToDouble(null) returned 0. So I need to look at whether these fields can be null when validation runs. Signed values like "+5" or "-3" still go through the range check. Convert.ToDouble depends on the current culture, and that is unchanged.

Tests should cover several cases. IsGovernment null with an empty PlanFinishTime gets past that rule, while "是" with an empty PlanFinishTime still alerts. "abc" in each numeric field reaches the two-decimal message without an exception. "9999.99" passes, "10000" gives the "不能超过4位" message, and "12345.678" gives the two-decimal message.